The OrionCeIRRequest constructor that takes a response length hard-codes the response header byte 0x78 instead of using ResponseHeader. A doc comment warns that the two must be changed together. I want one source of truth so the reader's header cannot drift from ResponseHeader.

Today the convenience constructor builds an OrionCeIRResponseReader with the literal 0x78 and the given responseLength. The summary comment admits that this value duplicates ResponseHeader and asks maintainers to edit both together. That relies on people remembering. If someone changes ResponseHeader, the reader keeps expecting 0x78 and quietly rejects or misreads every response. The fix is to pass ResponseHeader straight into the reader and reduce the comment to a note that the reader uses that header. Because it is referenced from a constructor initializer, ResponseHeader has to be a constant or static member, and I still need to confirm that. Its type also has to fit the reader's header parameter without a cast. This matches the nibble parsing work elsewhere, where 0xF and 0xD are being replaced by the named negative and decimalPoint values.

Behaviour should not change as long as ResponseHeader is still 0x78, which also needs checking. A test should construct the request with a length and assert that the reader accepts a frame starting with ResponseHeader.